IsDocx wrongly treats a generic "application/octet-stream" upload as a Word document whenever its extension merely starts with "doc", so old .doc and .docm files count as .docx. Only files with exactly the "docx" extension should qualify, matching how IsPdf checks "pdf".

Right now IsDocx returns true for the Word OpenXML mime type, or for "application/octet-stream" when Extenstion_t starts with "doc". The comment even admits that "doc", "docx" and "docm" all match. So a legacy binary .doc, or a macro-enabled .docm, sent as octet-stream gets treated as a docx. Anything downstream that relies on IsDocx could then mishandle those files. IsPdf compares the extension exactly against "pdf", so the prefix test here is the odd one out. I'll switch it to an exact comparison with "docx" and leave the mime-type branch alone.

I'm not widening the check to accept "docm" on purpose, because the property's name promises docx. Case handling depends on how Extenstion_t is derived, and that still needs a look. The comment needs rewriting to describe the exact match. A test should assert that an octet-stream file named "a.doc" is not IsDocx, next to the existing IsPdf assertion.